The number of tracked HTML tags, 94, is hard-coded in many loops and array sizes across the add, edit, settings and main forms and the shared classes. Adding or removing a tag means finding every copy by hand, and missing one misaligns saved tag data. The count should live in one place.

In this file, two loops run over the tag slots with a literal bound of 94. One copies each cBoxHtml checkbox state into urlInfoInstance as "True"/"False". The other fills every urlHistInstance slot with "－" for the first history entry. The same literal shows up elsewhere: the UrlInfo count property, the cBoxHtml and CntEdit.HtmlTag array sizes, CSV export, the tag comparison and the history bar. CstTag already holds the Start, End and Id tables indexed by tag, so a count property on it is the natural single source. Its length then drives every loop. Each form could take its bound from cBoxHtml.Length instead, but loops that have no checkbox array, such as the comparison and the CSV writers, would still need a shared constant.

This file's loops change only their bound. CstTag.Num must equal 94 so that saved data still lines up. Each file that uses it also needs WCat_Comm in scope; some already have it, and one file gains the using directive. A test should check that CstTag.Num equals the length of the CstTag.Start, End and Id tables. It should also show that a saved record still round-trips its tag flags. Several comments still mention "94" and probably need a look.